When a chart's tag names a curve that the current model no longer has, updating the document should not lose that name or give up on the chart. The unknown curve should stay in the tag, so a later model can restore it, while the curves the model still has get drawn.

A chart created by Importer.CreateChart carries its curve list in AlternativeText, in a form like "chart:t:mass1.gone:mass1.x". The test plan is to build a chart from t and x and then rewrite the tag so it names an extra variable, mass1.gone, that the model lacks. I still need to check how Importer.Update handles a tag entry it cannot resolve. It might rewrite the tag from the series it drew, which would silently drop the name. It might also stop on the missing variable and leave the chart stale.

The test should pin down two things after Update(doc). First, AlternativeText stays exactly "chart:t:mass1.gone:mass1.x", including its order. Second, the chart has exactly one series, named mass1.x, so the missing curve adds no empty or placeholder series. If Update fails either check, I fix it there by skipping unknown names only when drawing and writing the original tag back untouched.